When stock levels are sent to the remote service, a product whose name or code contains a backslash does not arrive intact. A name ending in a backslash, such as "Cafe\", turns the trailing backslash into an escape for the closing quote. The remote insert then fails or stores the wrong text, and the stock sync for that batch breaks. Codes, names and warehouse values containing backslashes should reach the remote existenciaProductos table exactly as they are in the local catalog. There should also be a test that proves this through the normal send-stock path.

The stock upload builds one multi-row insert into existenciaProductos_ plus the company key, with the values put straight into quoted literals. Each text value is cleaned first: single quotes become double quotes, double quotes are prefixed with a backslash, and ampersands are dropped. Backslashes already in the data are left alone. The remote side treats backslash as an escape character, so a value like Cafe\ produces 'Cafe\' and the backslash swallows the closing quote. Any backslash in the middle of a value is also read as an escape and changes the text.

The fix is to double every backslash, and it has to happen before the quote handling. If I doubled afterwards, I would also double the backslashes the quote step adds, and a quote would arrive as a backslash plus a quote. I'm adding this step to the existing replace chain rather than switching to parameters. The statement is one batched insert, and reworking it is a larger change than this needs. The same chain is copied in two controllers: one cleans codigo, nombre and almacen, and the other cleans CCODIGOPRODUCTO and CNOMBREPRODUCTO. Both need the same change for all of those fields, or the two upload paths will disagree.

For the test, I'll change the seeded catalog so product 2's name ends in a backslash, and note that in the seed comment. The seed is a multi-line SQL string, so 'Cafe\' should store a single trailing backslash locally; that is worth confirming. After enviarExistencias runs, the existing check on ids, quantities and warehouses must still pass. That shows the batch as a whole still goes through. A second assertion should read nombre for idProducto 2 from existenciaProductos_SINCRONIZA and expect exactly Cafe followed by one backslash. That rules out both a broken statement and a doubled backslash.